Choosing "disable" ("D") for an analog input's high or low alarm does not turn the alarm off. Over DCON the module gets the normal set command. Over Modbus the enable coil is left untouched on one path and turned on by the fallback path. Negative alarm limits written as Modbus registers can come out as the wrong bytes. A read-back whose mode letter is neither M nor L produces an empty reply. Disabling should really disable the alarm on both protocols, negative limits should reach the module intact, and a disabled alarm should read back as mode 0.

Today, when the user picks an alarm mode, the DCON path formats a "LO"/"HI" set command with ModeStr inserted, so "D" goes out in the same layout as a real mode. On Modbus there are two routes. The fallback route builds a raw write-single-coil frame, function 05, ending in "FF 00", which means ON, and it does so whatever the mode. The other route calls ModFun.modWriteSingleCoil with true only when ModeStr is not "D". For "D" it writes nothing, so the coil keeps whatever state it had. The comment there even says the fallback always writes ON. Neither route turns the alarm off, and that is the core of the complaint.

For DCON I will override str1 after the existing formatting when ModeStr is "D". It becomes a dedicated disable command: "@{addr}DLC{ch}" for the low alarm and "@{addr}DHC{ch}" for the high one. The address and channel use the same hex formatting as the set command. I am overriding rather than threading "D" through every existing branch because the disable command has a different shape, with no limit and no DO channel. A single check placed just before p.cmd is assigned covers every branch above it. The offline command list handling that follows still sees the final string, so it needs no change, although it is worth checking that the offline list recognises these commands.

For the Modbus fallback, the frame's last five characters are the coil value "FF 00". When ModeStr is "D" I replace them with "00 00", again as one check after the branches rather than a copy inside each. This depends on every fallback branch ending in a two-byte value in "XX XX" form. The one branch visible here does, and I should confirm the others. On the direct route I add an else that calls modWriteSingleCoil with false. The two routes then agree: "D" writes OFF and anything else writes ON. I will update the comment to say so.

Read-back is the third piece. When an echoed command is turned back into a reply, only 'M' and 'L' at position 13 produce a cmd. Any other letter leaves cmd empty, and the reply built from it is then malformed. A disabled alarm should read back as mode 0, so I add an else that builds the same layout with '0' as the mode digit. This does widen the rule to any unexpected letter, which seems better than an empty string. The layout comment gets the same update.

The limit registers are written with function 6. The code splits (UInt16)limit into high and low bytes. If limit is a floating type, which seems likely since a plain integer conversion would already wrap correctly, then converting a negative value straight to UInt16 does not reliably give two's complement. Converting to short first and then to UInt16 gives the 16-bit signed encoding, so -1 becomes FF FF. I will apply this to all four register addresses, 0x260, 0x240, 0xE8 and 0xE0. Values outside the short range will still wrap, and I should check whether callers already clamp them.

Tests should check the following. The DCON string for a disabled low and high alarm on a given address and channel. The fallback Modbus frame for "D" ending in "00 00", while other modes still end in "FF 00". The direct coil write receiving false for "D". A read-back with a letter other than M or L at position 13 producing "0O" plus the DO channel. A negative limit such as -1 encoding as FF FF, while 1000 still encodes as 03 E8.